The TimePad test only covers a pad holding one object, so nothing checks that a controller plays every object on its pad. A pad with two different objects, each with its own localPosition timeline, should move both the same way while duplicate adds are still ignored.

Today the test adds the same GameObject to a TimePadAsset twice and asserts Assert.Single on pad.objects, which pins duplicate rejection. It then gives that one object a localPosition TimeLine, attaches a TimePadController to it and runs two RunFrame(250) frames, expecting (25,0,0). A second distinct object would never be exercised, so a controller that only drove objects[0], or only its own GameObject, would pass.

I'll keep the double add of go so deduplication is still checked. Then I'll add an "other" GameObject with its own TimeLine on objects[1], and expect a count of exactly 2. The controller stays on go only, so other moving at all shows the pad, not the host object, decides what is played. I compare other's position to go's rather than repeating a hard-coded vector. Both timelines are built the same way, so they probably share defaults, but that still needs a look. Whether Stop also halts other is left to the rest of the test.